A brand-new player starts with too bare a base and hand to play the core loop. The starting base has only the command center, wood storage, gun tower and tech house. There is no ticket generator, card vault, tech lab or super unit home. The starting hand has no soldiers to deploy. As a result, nothing can be attacked or collected without first being handed cards or buildings.

New players should start with those buildings and with unit and ticket cards in hand. The card vault should set the card limit from the first boot, so a fresh player can collect, open the vault and launch a campaign or revenge attack straight away. The battle tests should exercise that real starting state instead of building it by hand.

The battle tests build their own starting state. `NpcAttackWithASoldier` calls `NewPlayer`, then gives one `CardTechSoldier1Mastered0` card and forces `CardInventory.instance.CardMaximum` to 10 before clicking through to the NPC attack. The revenge-attack test does the same for its attacker. Every deployment clicks `PanelCardHandUI/CardList/CardTechSoldier1Mastered0`. The loot test expects exactly one `CardGrantTickets1` afterwards, because a fresh player owns none. The card-limit test expects the single Mastered0 soldier still to be in the inventory.

Once the starting hand carries unit cards and the starting base includes a card vault, this hand-built setup becomes wrong. It is no longer needed, and it also hides whether a real new player can attack at all. The boot tests will expect eight buildings and a card maximum of 40 from the vault. So these tests should rely on that instead of overriding the limit with 10. I drop the `GiveCard` and `CardMaximum` lines from both setups and rewrite the helper's comment. It now says a new player's starting hand supplies the unit cards and its vault supplies the limit.

I could keep giving a Mastered0 card on top of the starting hand. That would leave two soldier entries in the hand and test a card no new player owns. Clicking the plain `CardTechSoldier1` entry matches what a player would actually do. So every click in this file switches to that name. The revenge test's wait on the attacker's AttackData must then look for `"usedcards":{"CardTechSoldier1":1}`, since the uploaded key is the card's own name.

The counts shift with the starting hand. Judging by the expected totals, the hand holds three `CardGrantTickets1` and three `CardTechSoldier1`. The loot test therefore expects 3 + 1 ticket cards after the win. I write it as that sum so the starting amount and the loot stay distinguishable. In the limit test the player sets `CardMaximum` to 0 after reaching the attack, clicks the soldier, and waits. No unit may deploy, and the inventory must still hold all three soldiers, so nothing is consumed when the deploy is refused. The vault only sets the limit in normal mode, per the card-storage test. The 0 set during the attack should therefore probably survive, but this is worth confirming.

The spawner position check, the `UnitsBuilt` stat and the rest of the battle flow should stay as they are. They depend on the deployment, not on which card variant was played. One edge case needs a look. The starting base now has more buildings, including a tech lab and a super unit home. If any of these changes how the NPC campaign attack or the revenge target loads, the shield and loot assertions later in the revenge test could move. The revenge test finds the defender's `WoodStorage1(Clone)` by name, and that building is still in the starting set.

These tests should pin down a few things. A fresh player, with no extra setup, can start an NPC attack and a revenge attack and deploy a soldier from its starting hand. The played card is reported under `CardTechSoldier1`. Ticket-card loot adds to the starting three. A refused deployment at a zero card limit leaves the starting soldiers untouched. Other suites change the same way, removing their hand-placed generators and vaults and using the starting buildings.